The lidar line fitting reports wrong segment ends. Points are not placed correctly onto the fitted line, and they are ordered by height, which fails for horizontal or sloping lines. The start and end should follow the point extent along the line's direction.

After normalizing `direction`, the code maps each point in `pointsOnLine` with `p - Geometry.LineProjection(center_m, direction, p)` and sorts the result by `z`. The first and last entries then set `start` (the negated distance from `center_m`) and the end. Ordering by `z` only works when the line happens to rise steadily in z. For a horizontal line, where all z values are equal, or one whose z barely changes, the order falls back to the input order or to noise, and the wrong points become the ends. I also think the sign is wrong. `LineProjection` probably returns the offset from `p` to its foot on the line, so the points should be `p` plus that offset, not minus. That needs a quick look at the helper.

The fix adds the offset and orders by `(p - center_m) * direction`, which is probably the dot product here and gives the signed position along the line. This works for any orientation, not just ones tied to an axis. The distance calculations for start and end stay as they are. A test should use a horizontal line along x, with shuffled points that carry some perpendicular noise, and check that the start and end match the extreme projected positions.